The cursor placement code in PaintCursor uses local variable names that misdescribe what they hold. The brush size fraction is called a "divider" even though it is used as a multiplier and as the cursor scale. The edge-check values have vague names like "xcheck" and "maxCheck". Anyone reading or changing the bounds check has to work out each value's meaning by hand. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now `scaleDivider` holds `BrushManager.Instance.Settings.Size / 100f`. The comment above it already calls this a scale, so size 50 gives 0.5. The value is never used as a divisor. It becomes the cursor's uniform scale in `CurrentScale`, and it is added to the plane width when working out `maxOffset`. So I'll call it `cursorScale`. In the validity check, `xcheck` and `zcheck` are the absolute local x and z offsets of the hit point, so they become `xDistance` and `zDistance`. `maxCheck` is the larger of the two, which is the distance from the plane centre on a square, Chebyshev-style measure, so I'll name it `distanceFromCentre`.

I'm not going to pull the bounds check into a helper or change the comparison. The job is only to make the names honest, and keeping `<=` against `(Width + cursorScale) / 2f` leaves the behaviour described in the comment unchanged: width 10 and scale 0.5 still gives a limit of 5.25. All of these are locals inside one method, so no other code needs to change. I just have to catch every use so nothing still points at an old name. A test would only need to confirm the cursor is still valid at 5.25 and invalid just past it, and that `CurrentScale` still equals size/100 on all three axes.